Toolbar buttons in the forms and controls use two enums whose names are confusing. Shown or hidden can be written as Always/Never in some places and Visible/Hidden in others, apparently for the same state. Button display styles use TextOnly and ImageOnly next to ImageAndText. Code that checks a button's state can quietly miss buttons that were set with the other spelling, and readers can't tell whether the names mean different things. I want one clear pair of values for showing and hiding a strip button and shorter display-style names, used the same way everywhere.

Right now the certificate-management form hides its delete and "my certificates" tabs with ToolStripItemVisibility.Never. It toggles the keybook and openpgp.org action buttons between Always and Never based on each storage service's IsEnabled, and later hides one or both of them depending on which lookup service is active. The designer section sets the two tab buttons to ButtonDisplayStyle.TextOnly. Elsewhere the right-spine control uses Visible and Hidden for the same idea. Its layout code finds the last visible button with a test that equals Visible. The HTML editor, the main form and the message form all use Always/Never.

The trouble is that the enum seems to offer two spellings for one state. An equality check such as the right-spine layout's Visibility == Visible only works if every caller sets that exact member. Today the control sets its own buttons through setButtonVisible, so it holds together. But one button set to Always somewhere else would probably fall out of the width calculation with no error. A single pair of members removes that trap. I plan to call them Show and Hide, because both the setters and the checks read naturally with those words.

Before merging them I need to be sure Always and Visible really behave the same in the strip's layout and rendering, and likewise Never and Hidden. The comment in ControlHtmlEditor says Always keeps the button shown "regardless of other visibility rules". That hints the enum may once have carried more meaning than plain on/off. I still need to read the strip implementation to confirm that nothing branches on the old distinction. If something does, a plain rename would change behaviour, and that comment would need rewording too. None is a separate value and I'm keeping it. The note control still sets attachment, privacy and separator items to None when they aren't supported, so I should check how None differs from Hide rather than assume they are the same.

For display styles, TextOnly and ImageOnly become Text and Image. ImageAndText stays as it is. The right-spine loop still looks for ImageAndText buttons and switches the rightmost one to the icon-only style, then re-reads its preferred width. That logic doesn't change, only the member it assigns. Designer-generated code in this form and in the note control has to be updated too, or the forms won't build. Serialized designer resources should be checked in case any store the old member names as strings. In the same sweep, the message form's error report on an attachment failure uses ReporterMode.Silent in place of Background. That goes along with the wider naming cleanup.

This is a plain rename of the enum members, not a new wrapper or extra aliases. Keeping the old names as obsolete aliases with the same numeric value would keep the double-spelling problem alive, and that is exactly what I'm removing. Every caller is inside the project, so the compiler will point me to each one I miss.

A test should pin down that a button set through setButtonVisible(true) is counted by the right-spine layout's visibility check, and that one set to false is skipped. It should also check that the certificate form shows the keybook and openpgp.org buttons only when their services are enabled, and hides the other service's button when a lookup service is active. Another useful check: the icon-only collapse still stops once the last visible button fits inside Width.